The bank statement report prints "Subtotal" at the end of each account group and "Total geral" in the report footer, but no amounts appear beside these labels. Each account group should show the sum of its title values, and the footer should show the report's overall sum.

Right now the group footer band and the report footer only get a bold caption from Rotulo. The detail rows carry ValorTit, and nothing sums it, so readers have to total the amounts by hand. The Rotulo helper already accepts a data field, a format string, a summary-running mode and a bold flag, so the fix is one call per footer band. Each call binds ValorTit with "{0:n2}", using SummaryRunning.Group for the subtotal and SummaryRunning.Report for the grand total. Both labels sit at X 580F with width 100F. I want that to line up with the value column in the detail band, and I still need to check that position against where ValorTit is placed in the detail row.

I should also confirm how Rotulo sets up the summary, probably a Sum, and that the group band resets per DescConta grouping. A test should check that each account's subtotal equals the sum of its rows, and that the grand total equals the sum of all rows, both formatted with two decimals.